The brand item in the special section can only be filled from a brand record. The older lists deliver generic records instead. It should also accept one of those records, using the record's image as the brand logo and its medias as the brand's video sets.

Today SpecialItem's InitItem works from a BrandModel. It wires the click to OnClickItem and calls SetVideoName. The older lists now hand out InfoModel records (the type formerly called HotInfoModel). These carry their video sets as LatestInfoModel entries, not DetailModel. ChannelListItem and HotItem are getting an InfoModel overload that maps the record onto their own model, and SpecialItem needs the same. I am not rewriting SpecialItem around InfoModel. Instead I build a BrandModel and delegate, so the display, click and video-name logic stays on one path. The record has no separate logo, so its image fills both image and logo. Each media entry is mapped field by field into a DetailModel with Array.ConvertAll.

ConvertAll throws on a null array. I still need to check whether every record these lists hand over carries medias. LatestInfoModel's videoName and imagePath, and DetailModel's actors, are left unmapped. A test should pin down that the image lands in both image and logo, and that each media keeps its id, name, post_url, type, tags and videos.